Delivering purchase documents (entry type 4100) are matched against the configured delivering codes by substring search. A document with an empty code matches every list, and a short code such as "L" matches any list containing "LF". Production orders can then be completed for documents that should be ignored. A document should qualify only if its code equals one configured code, case-insensitively, and an empty code should qualify for nothing.

In Preparing, the code lowercases Beleg.Kennzeichen and checks whether BelegKennzeichenLiefernd or BelegKennzeichenLieferndOhneMek, also lowercased, Contains it. That is a substring test on the raw property strings. An empty code is contained in any string, so it always passes, and a code that is part of a longer configured code passes too. Null is also a problem: ToLower on a null Kennzeichen or a null list throws. I am replacing the test with a local helper that splits each list into tokens and compares each token with the trimmed document code using OrdinalIgnoreCase. A null, empty or whitespace document code returns false before any comparison.

I don't know which separators people use in these properties, so every character that is not a letter or digit becomes a separator. That handles semicolons, commas, spaces and mixes of them without asking about the format. The catch is that a configured code containing punctuation such as "LF-1" becomes two tokens. I think that is acceptable, but it is worth confirming against real property values. The rest of the guard stays as it is: the Erfassungsart check, Validate and LicenseValid. The file needs using System for StringComparison and StringSplitOptions. Tests should cover an exact match in either list, a case difference, surrounding whitespace on the document code, no match for an empty or partial code, and null lists without an exception.